When a signed resolution is restored from a package, the step that rebuilds its Tekst and Objasnienia from the stored signed XML is written out twice. The two import paths repeat the same three calls. A maintainer wants this behaviour kept in one place with a note explaining it, so the two paths cannot drift apart. Behaviour must stay exactly as it is.

Both import paths handle a document the same way. If WyeksportowanyXml is null, they call CreateAndSaveXmlContent, passing true in the first place and false in the second. Otherwise they run the same block: ImportXMLDokumentuZWyeksportowanyXml, then Tekst?.ZapiszDane and Objasnienia?.ZapiszDane. That block exists because a signed document's package carries only the IDs of its Tekst and Objasnienia, so their contents have to come from the stored signed XML. With two copies, a fix to one path, such as saving another component, can easily miss the other.

I'll move the three calls into a private instance method on the document class, placed next to the related members, and give it a summary comment saying why the texts come from the signed XML. Both else branches become a single call to it. The order stays import first, then save, and the null-conditional calls stay, so a missing Tekst or Objasnienia is still skipped. The CreateAndSaveXmlContent branch and its differing argument remain inline because they differ between the two paths. A test should import a package with a signed document on each path and check that both texts are saved from the stored XML, as they are now.